The Add Payroll form marks Business, payroll type, frequency, pay period and payday as required. Its Start Payroll button follows the request's validation result, but that validation currently checks nothing. A user can therefore start a payroll with those fields empty. A new payroll should stay invalid, each with its own message, until the required fields are filled. Frequency is needed only for off-cycle payrolls.

PayrollRequestValidator is an AbstractValidator over IPayrollRequest and already declares BUSINESS_REQUIRED and PAYROLL_ID_MAX_LENGTH. Its constructor defines no rules, so the form's Start Payroll button is enabled however empty the request is. I'll give each required field a rule and its own message. The business check is awkward because BusinessPId lives on AddPayrollRequest and not on the interface. Rather than splitting into separate validators per request type, I'll write a rule over the whole object that only applies when the request is an AddPayrollRequest and fails on Guid.Empty. Any other request type, probably an update, skips that check.

Type is always required. Frequency is required only when Type is OffCycle, because a regular payroll takes its frequency from the pay schedule. PeriodStart, PeriodEnd and Payday stay required for every type: a regular payroll fills them when a payday is picked. Both period ends share one message, so an empty period reports it twice.

The test should start from a blank add request with a business. It should expect the messages in rule order: type, period, period, payday. Setting OffCycle and dates should leave only the frequency error. Adding a frequency should make the request valid, and clearing the business should bring back only the business error.